When the app quits, such as through the Back button, it closes the listening and client sockets. Their pending async accept or receive then completes on a disposed socket and throws on the callback thread, which kills the Player. Quitting should end cleanly, whether or not a client is connected.

Today `OnAccept` calls `server.EndAccept(ar)` unguarded. When the listener is closed on quit, the pending accept completes and `EndAccept` throws `ObjectDisposedException` on the callback thread. `OnReceive` already catches one exception type, logging the stack trace and calling `RestartAccept`. A disposed socket is not covered by that handler, so a pending receive on a closed client socket escapes in the same way. I catch `ObjectDisposedException` in both places and simply return. Sending it to the restart path would be wrong, because restarting an accept on a closed listener would just fail again. Adding a check like "are we quitting" would race the callback thread, whereas the exception is the signal the socket itself gives.

The test needs to cover both cases: no client, where `OnAccept` is left pending, and a connected client, where `OnReceive` is left pending. After Back triggers quit, port 12001 should be free to bind again. Calling each completion by hand on the closed socket must then just end, because the test host would otherwise survive the thread exception.